The SyncFusion HMI project no longer compiles against the current AtvLogicMain.Hmi definitions. The workspace enumeration now uses Pre, Post, Aux and Invalid instead of the old upper-case names and NONE. The HMI mode values have been renamed too, for example Monitoring, ExecuteOrder, Undefined and Simulation. This file and its siblings still refer to the old names and pull in namespaces that are no longer needed. I want the HMI code brought in line with the shared enums so it builds again, with workspace and mode handling behaving exactly as before.

In this file, FillDictionary picks the diagram (diagPre, diagPost or diagAux) and clears the matching connector dictionary from a WorkspaceType switch. A second switch inside the node loop fills that same dictionary. There is also a mapping from a WorkspaceType to its Diagram and the reverse GetWorkspace(Diagram). That reverse mapping returns NONE for any diagram that is not one of the three workspaces. All of these use WorkspaceType.PRE, POST, AUX and NONE, and those members are gone from AtvLogicMain.Hmi.WorkspaceType. That is the whole cause of the break here: it is a rename, and the behaviour is unchanged.

The fix is a one-to-one rename: PRE to Pre, POST to Post, AUX to Aux, and NONE to Invalid. I considered adding aliases or a compatibility layer, but that would keep two spellings alive, and the sibling files are moving to the new names anyway. One of them still even uses ePreWorkspace, which should become Pre. I am keeping the switch shapes and the default branches. In particular, GetWorkspace still defaults to the "not a workspace" value, so callers that check for it keep working. They only need to compare against Invalid now. The comment there still says NONE and can be left alone or updated.

I am also dropping the using directives for DD.MM, DD.PM and AtvLogicMain.Hmi.Templates, which this file probably no longer needs. I need to confirm nothing here still resolves through them before removing them. Other files need the same treatment. HmiMode.Running becomes Monitoring, Doing becomes Undefined, ExecutionOrder becomes ExecuteOrder, Test becomes Simulation and Monitor becomes Monitoring. TypeConnexion.Unknown becomes ConnexionType.Undefined. The private delegate declarations in the panel class are probably now supplied elsewhere and need checking. Two of these mappings deserve care. Running and Monitor both collapse onto Monitoring, and I should check that no switch ends up with duplicate cases.

The first thing to confirm is a clean build. Beyond that, a test should check that GetWorkspace returns Pre, Post and Aux for the three diagrams and Invalid for any other diagram. It should also check that FillDictionary for each workspace fills only its own connector dictionary. Finally, switching into ExecuteOrder from Normal or Undefined should still fill all three dictionaries.